In the driver filters, changing the selection in the post (HoldingPost) multiselect does not refresh the city multiselect. The city list can then show options that no longer match the chosen posts. Changing the post selection should reload the city options, as other upstream filters already do.

The driverFilters_msPost multiselect is declared with AutoBind(false) and reads from HoldingPost/GetForListFiltered using driverFilters_msPost_data. It has no change event, so picking posts has no effect on dependent filters. Other filters already handle this. For example, driverFilters_msEmployeePipelineStatus_onChange calls rebindDataSource(driverFilters_msCity). The city list's read data probably includes the selected posts, but nothing triggers a reread when they change.

I'll follow the existing pattern. I'll attach a Change handler named driverFilters_msPost_onChange to the post multiselect and have it call rebindDataSource on driverFilters_msCity. That keeps it consistent with the pipeline-status handler and avoids inventing a new mechanism.

Two things still need a look. First, whether the city data function actually sends the post selection; if it doesn't, the rebind won't narrow anything. Second, how rebindDataSource treats city values that are already selected but drop out of the new list.

A test should check that changing the post selection reloads the city list once, and that clearing all posts also triggers a reload.